The story event code uses terse or misleading local names that make it harder to follow than it should be. In the factory that builds a story event from its XML record, the new object is called `curevent`, which reads as "the current event" even though it is just the one being built. The XML record is `edata`. In the manager, the list of event IDs is `elist`, and the dictionary entries are iterated as `sevent`, though each is a key/value pair. I want these renamed to say what they are, with no change in behaviour, in line with the naming cleanup going on elsewhere.

Right now `storyevent.create(int id)` builds a new `storyevent` and loads its XML record with `ReadXml.GetData("story_event", id)`. It then copies a long run of fields onto the object: name, percent, type, round limits, skill requirements, the attribute minimums, effect id, sex, face and process. It sets `can_active` to true and returns the object. The local is `curevent`, which suggests some notion of a "current" event that isn't there, and the record is `edata`. In `storyevent_manager.init()` the IDs from `ReadXml.GetIDList("story_event")` are held in `elist`. In the loop that calls `is_triggerevent()` on every entry of `MainDictionary`, the iteration variable `sevent` is actually a `KeyValuePair<int,storyevent>`, not an event. So `sevent.Value` reads oddly.

Nothing here is broken, but the names cost the next reader time. I'll rename them to `storyEvent`, `eventData`, `eventIds` and `pair`. `pair` is deliberate: it makes `.Value` read naturally and says plainly that the key is being ignored. This matches the renames being made alongside in the dialogue, question, message, facefight and ban-word code, so the project moves toward one style of descriptive camelCase locals.

I could go further and switch the loop to iterate `MainDictionary.Values` directly, or tidy the mixed tabs and spaces in `create`. I'm not doing that. Changing the iteration shape, even harmlessly, turns a pure rename into something a reviewer has to reason about. The indentation mess is a separate cleanup. The class name `storyevent` and the field names (`min_stamination` and the like) stay as they are too. Those are visible outside these methods, and renaming them would ripple into other code and possibly into serialized Unity data. Likewise the XML keys passed to `GetInt`/`GetString` must not change, because they have to match the data files.

The edge cases are about not slipping while editing. Every assignment in `create` has to keep reading the same key into the same field. With about twenty near-identical lines, a transposed key is the real risk. `storyEvent` differs from the type `storyevent` only by case. That is legal C# but easy to mistype, so I'll check that `new storyevent()` still names the type and every assignment targets the local. The `print(Time.realtimeSinceStartup)` calls and the `InstanceManager.MainDictionary.Clear()` before filling stay exactly where they are. Nothing outside these method bodies refers to the locals, so no other file needs to change for this part.

No new test is really needed for a rename. The confirmation is that the project compiles and that a loaded `storyevent` carries the same field values as before. If there is any test around story events, it should pin that `create` for a known ID fills every field from the matching XML key and sets `can_active` true. It should also pin that `init` populates `MainDictionary` with one entry per ID from `GetIDList`.